The level tests check only a plain hit on the ghost. They do not check charged blows, and they do not check what the perspective lock does when its target goes away. Coverage is wanted for both. A charged blow after Ice should land a half-strength second hit. A charged blow after Null should deal double strength with no second hit from the earlier magic. Destroying a locked target should drop the lock.

The current hit test leaves the ghost at roughly 80 HP and checks that the HP bar shows. I plan to extend it with charged blows. For each magic key, F2 (Ice) and then F1 (Null), the test waits 60 frames, selects the magic, presses R, and fills the charge with an MP soul through Player.SetReceiveSoul. It then attacks with Mouse0, waits 10 frames, and takes the HP lost since the last reading. I'm assuming F2 maps to Ice and F1 to Null. That follows the test's comment, but the key bindings still need a look. Ice should take 27 to 33, which is base plus half as a second hit. Null should take 36 to 44, which is doubled. Running Null after Ice also pins down that no Ice second hit carries over. The ghost starts near 80 HP and should lose up to 77 here, so it should survive both blows, but that margin is tight.

For the perspective lock test, I destroy the ghost while the lock is active and wait 2 frames. The lock should then be off. Destroy is deferred, so waiting a frame or two is needed. If the controller keeps a stale reference, this assertion fails, and that is exactly what it should catch.